Callers elsewhere in the game need to ask whether the build runs on any IxviVex group channel, and to send a tracking event with a named track in one call. Neither exists today on ChanConnector. Both are wanted so that callers compile and behave consistently.

ChanConnector has per-group channel predicates such as IsChuJianAnyChannel, which consults m_PlatformWrapper. It also has a predicate for the English group that simply returns false, because this build has no channel id for that group. There is no predicate for the IxviVex group. This build has no IxviVex channel id either, so the honest answer is a constant false, matching the English-group predicate. Inventing a wrapper lookup would mean guessing at ids that do not exist here. Call sites that branch on it should probably be checked so they read correctly when it is false.

GameEvent currently takes only a LitJson.JsonData payload. That payload is cleared after sending, and also when it was empty and nothing was sent. I would add an overload that writes trackName under "track_name" and then delegates to the existing GameEvent. That keeps the sending and clearing logic in one place. Because the overload mutates the caller's object, the caller's JsonData ends up cleared, just as it is with the single-argument form. A test should assert that the predicate returns false. It should also assert that the overload sends a payload containing track_name, and that the object is cleared afterwards.